The routine that builds the licence file format has leftover debugging code. A local `DataSize` holds the line count and is never read. A `test` variable stores hex conversions of two content lines and is never used. These add noise and needless work, and should go without changing the file that gets produced.

The method splits the licence bytes into `licenseContent` and builds output through `licenceFileFormat`. Along the way it sets `DataSize` to the array length and never reads it. It also calls `StringSequence.StringDecToHex` on `licenseContent[7]` and then `licenseContent[8]`, saving each into `test`. Nothing reads `test`. The appended lines use the raw `licenseContent[7]` and `licenseContent[8]`, not the converted values. So this is dead scaffolding, probably left from trying out a hex encoding.

I'll delete the three statements and leave the `AppendLine` calls alone. Dropping the calls to `StringDecToHex` changes behaviour in one way: if that method throws on some input, or has a side effect, that no longer happens. Whether it does is worth a quick look. If it throws on bad lines, a licence that used to fail would now be produced. A test should check that the output for a given input stays the same, apart from the random segments.